The shear-centre engineering code, now being moved under the Sesam namespace, doesn't compile. It still passes arguments to the polygon-graph helpers under parameter names those helpers no longer accept. It needs to build again, and the shear centre of a simple thin-walled channel should match the textbook formula.

Two calls in the shear-centre code no longer match what the graph methods accept. The area-centre and principal-axis call still passes useTrefftzDiagonal: false. The call to ComputeAreaCenterAndPrincipalAxesFullTensor still passes forceSVD: true. Along with the namespace moving from Belvara to Sesam, these named arguments are probably what stops the build. The comment says the axes from ComputeAreaCenterAndPrincipalAxesFullTensor must match the ones inside ComputeShearCenter. So I still need the robust decomposition there, now requested as numericallyStable: true. I am not dropping that flag and relying on the default.

For useTrefftzDiagonal, I'll drop the argument and rely on the method's default. I still need to check that the default is the non-Trefftz path, or the centroid could move. A test should pin this down. For a channel of width b, height h and thickness t, the centroid should sit at b²/(2b+h) towards the flanges with Y at zero. The shear centre should sit at −3b²/(6b+h), and the section should not be flagged collinear. An empty PolygonGraph should throw ArgumentException.